This game object no longer compiles against the updated SelsaNia engine and XNA framework. The engine's Manager has become a static class, the additive blend setting now uses the framework's blend-state API, sprite origin centering has a new name, and animation changes now take an explicit flag. The object should build and keep drawing its buoys centered and additively blended.

Right now the object imports SelsaNia.Manager as a namespace and sets BlendMode from SpriteBlendMode.Additive. For each buoy it calls Sprite.ChangeAnimation("BASE") with a single argument and sets SpriteOrigin to SpriteOriginType.Center. None of these match the engine anymore. Manager is a static class, so the bare Sprite.GetSpriteCopy call has to come in through a using static import. The additive setting now lives on BlendState. The centered origin is called Middle. ChangeAnimation wants a second boolean argument.

I am matching what the sibling objects already do. The shield passes true to ChangeAnimation. The tile also passes true. The planet passes false. The buoys are a looping base animation like the shield, so I am passing true, although I still need to confirm what that flag actually means. Middle should center the buoy the way Center did. Other files in this namespace probably still use the old names and need a look too. A test should check that the buoys stay centered and that additive blending is still in effect.